The batch program tests cannot find the sample folder or the program executables when the test runner loads the test assembly from somewhere other than the build output folder, for example a shadow-copy location. The tests should locate the sample data and the executables from the actual output folder, whatever the runner does.

Right now the constructor of BatchProgramsTests resolves the sample folder relative to the directory of GetType(BatchProgramsTests).Assembly.Location. The helper that starts a program builds the mono command line from that same directory plus exe & ".exe". Assembly.Location is the path the assembly was actually loaded from. If the runner shadow-copies test assemblies, that path is probably a temporary cache folder. The "..\sample" tree and the sibling .exe files are not there, so GetFiles on the data, ws and exe subfolders fails, or mono is handed a path that does not exist.

I will use AppDomain.CurrentDomain.BaseDirectory in both places. The runner probably points that at the real output directory even when it loads copies. The rest stays as it is: the relative "..", "sample" combine, the copy into TestData.NewFolder(), the working directory and MONO_IOMAP. BaseDirectory normally ends with a separator, and Path.Combine copes with that. Both lookups change together so they always agree on one root. Any other test classes that derive paths from Assembly.Location still need a look. A useful check is to run the suite with shadow copying enabled and confirm that the sample files get copied and the executables start.